When the QUATETRO registry key under HKEY_LOCAL_MACHINE\SOFTWARE\Alchemy Systems is missing entirely, the shell's log path becomes just "\LOGS\LogEvents.txt" rather than falling back to the default ProgramData location. The ProgramData default should apply whenever the key or its DataPath value is missing, so events land in the expected folder.

GetLogPath asks Registry.GetValue for DataPath under the QUATETRO key and passes defaultDataPath as the fallback. That fallback is only returned when the key exists but has no DataPath value. If the key itself is absent, GetValue returns null, the null-conditional ToString yields null, and concatenation treats null as an empty string. The result is a bare "\LOGS\LogEvents.txt", which is rooted at the current drive and not under ProgramData at all. The comment even says the default covers only the key-exists case.

I'll coalesce the string result with defaultDataPath, wrapping the expression in parentheses so the coalesce binds before the suffix is appended, and I'll reword the comment to cover both cases. Keeping GetValue's own default argument is harmless. An empty-string DataPath still passes through unchanged and still needs thought separately. A test should check three cases: a missing key, a key without DataPath, and an explicit D:\Data giving D:\Data\LOGS\LogEvents.txt.